The warehouse basic-info code no longer builds: its references to the online-shop binding (EShopZT) and to the tree-node check (TreeNodeManage) do not resolve to the intended business-layer classes. The build needs to succeed again, and warehouse delete, stop, import and add-subcategory behaviour must stay exactly as it is, because other base-info pages rely on the same checks.

The class lives in namespace D9.Base and uses the short names OSMgt.EShopZT and TreeNodeManage. The same logic sits behind them: delete is local only when the EShopZT database name differs from BLL.SessionManager.DBName or no company is bound, the stop-state push returns early under the same test, UpdateImportEly checks only the database name, and the add-subcategory check throws "该分类下已经存在仓库基本信息，不能添加子类" when CheckSon is true and otherwise returns false. The short names probably no longer bind cleanly now that other OSMgt and BaseInfo namespaces exist, for example D9.Model.OSMgt and the new D9.BLL.BaseInfo.TCSelector, so the compiler reports them as ambiguous or unresolved.

I could reshuffle using directives or add aliases, but that depends on the order of imports and would break again the next time a namespace with the same last segment appears. Writing BLL.OSMgt.EShopZT and BLL.BaseInfo.TreeNodeManage directly makes the target explicit and leaves every condition untouched. The other files that use these names, namely the goods-category check and the position-upload branch, need the same qualification, and the remaining files that fail to build need a look as well. A test should pin down the existing behaviour: the unbound path deletes locally, stop does nothing without a bound company, UpdateImportEly returns early only on a database-name mismatch, and the subcategory check still throws the same message.